The .NET gateway that runs on an IRIS client connection has several gaps. It does not state which protocol version it speaks when it opens the connection. It fails to shut down quietly when the server closes the device and the error message carries extra trailing text. It also cannot pass IRIS object references back into .NET calls as live IRISObject instances. Gateway sessions should open, dispatch, convert object arguments and close cleanly.

Today the gateway marks the connection with IsGateway and calls Open, but it never sets ConnectionInfo.protocolVersion. I will set it to IRISADOConnection.PROTOCOL_VERSION before Open so the handshake agrees with what the client expects. When a message arrives, the code that calls processMessage reads its header from inStream.wire, but the connection's inConnMessage is not pointed at that wire. Any reply or callback that goes through the connection therefore sees a stale buffer, so I assign that wire just before dispatch. The receive loop also needs the connection tied back to the gateway, and I do that with connection.SetGateway(this) before taking the lock. SetGateway is probably new or changed on the connection side, and I still need to check that.

Shutdown detection uses exact string matches. The "Communication error: Server closed communication device" case can now carry extra detail, so I change that one to StartsWith and leave the other two checks as they are. Otherwise a normal close turns into a GatewayException. For argument conversion, an oref whose target type is ADO.IRISObject should be resolved through connection.registry_map_oref_to_object, and only when oref is not null. Tests should cover a clean close, a gateway round trip, and an IRISObject parameter.